The Ref_Punch query helper no longer builds against the current DataqueryOps enumeration: its equality operator is no longer reachable under the plain name Equals that every exact-match setter in this class uses. The Equals, EqualsNoCase and option-driven setters for Ref_Punch_CD, Name_TX, Creat_BY, Mod_BY and Activ_YN, and the date setters for Creat_DT and Mod_DT, all need to compile again and keep producing the same equality criteria. The case-insensitive flag and date truncation must stay as they are, so existing screens and searches behave exactly as before.

Every exact-match path in RefPunchQueryHelper ends in one of two places. Either it calls m_DataQuery.AddCriteria with a column name, the value, a data type string and DataqueryOps.Equals, sometimes with a trailing True for the case-ignoring variant. Or it builds a DataQueryCriteria by hand from NewQueryCriteria and sets qrycriteria.op to dataqueryOps.Equals, along with TruncDate and DataType "DateTime". Contains, StartsWith and EndsWith are referenced under their existing names and are not the problem.

The build break comes from the operator enumeration. The matching helpers for other tables now use DataqueryOps._Equals, and some also move to GreaterThan and InQuery. So the equality member is probably now spelled with a leading underscore, likely so it no longer sits on the same name as the inherited Equals method. In this class, a reference to DataqueryOps.Equals either fails to resolve to an enum value or resolves to something that is not an operator. I still need to check the enumeration to confirm that the other operator names this class uses are unchanged. From what this file references, only equality is affected.

The fix I want is a straight rename at each use site: DataqueryOps.Equals becomes DataqueryOps._Equals, and the lower-case dataqueryOps.Equals in the date-range and DateTrunc builders changes the same way. I could add a shared constant or an extension in the helper that maps back to the old name. That would leave this class out of step with its siblings, though, and hide the enum's actual vocabulary. Another option is to keep an Equals alias inside the enumeration, but that would bring back the very name clash the rename seems to avoid. Matching the other helpers keeps the generated family uniform.

Everything around the operator must stay the same. Among the equality calls, the trailing True must remain only on the EqualsNoCase calls and the "ENC" branch. The plain Equals setter and the "E" branch must continue to pass nothing, because that argument is the only thing separating case-sensitive from case-insensitive matching. For dates, SetWhere_Creat_DT_Equals and SetWhere_Mod_DT_Equals still add criteria without TruncDate. The DateTrunc setters still set TruncDate to True. The range builders still take TruncDateField from their caller. The IsDate guards and CType/CDate conversions stay as they are. In the QueryOption setters, an empty option keeps landing in the first case-sensitive branch, because "E" Or String.Empty is tested before "ENC" Or String.Empty.

This class is one of many generated helpers, so a plain search across the solution for DataqueryOps.Equals, in either casing, is the next step. Any remaining call sites would fail the same way, along with any Greater_Than or InList references, which the sibling helpers are also renaming. Helpers that compare against DataqueryOps values in conditionals, rather than just assigning them, would also need a look.

A test should build a RefPunchQueryHelper, call each Equals, EqualsNoCase and option setter with a non-blank value, and assert three things about the resulting criterion: its op is the equality member, its column name is correct, and its case-insensitive flag is true only for the NoCase and "ENC" paths. For dates, it should assert that SetWhere_Creat_DT_DateTrunc and the Mod_DT counterpart set TruncDate to True with DataType "DateTime", and that blank or non-date input adds no criterion.